The retry wrappers around the Excel interop objects catch a specific COM error and retry the call while Excel is busy. The inline label beside that error code names it RPC_E_CALL_REJECTED, but -2146777998 is actually Excel's VBA_E_IGNORE. Anyone reading or extending these wrappers is misled about which condition is retried. They may go looking for RPC rejection handling that does not exist, or "fix" the number to match the wrong label. The labels should correctly name the error that is retried, consistently in every wrapper, with no change in behaviour.

Every wrapped member follows the same pattern. For each call such as Add, Item, Clear, the indexer and the Application, Creator, Parent and Count getters, the wrapper calls into wrappedObject inside a try block. It catches COMException only when e.ErrorCode equals -2146777998, decrements attempts, and jumps back to TryAgain until the counter reaches zero. Any other COM error is not caught by the filter and propagates directly. The numeric filter is correct for what we want to retry. The comment beside it is the problem, because it says RPC_E_CALL_REJECTED.

The two codes are easy to tell apart once they are written as unsigned hex. -2146777998 is 0x800AC472, which is VBA_E_IGNORE, the HRESULT Excel returns when it is in a state where it cannot take an automation call, such as cell edit mode. RPC_E_CALL_REJECTED is 0x80010001, which is -2147418111 as a signed int. That is a different value, and it comes from the COM message filter rather than from Excel's object model. The label probably got attached because both errors mean "busy, try later" and are often discussed together. But the code only ever matched VBA_E_IGNORE.

I could change the number to match the label, or add a second filter for RPC_E_CALL_REJECTED. Either would change which failures get retried, and that is a behavioural decision this task is not about. Callers that register an IMessageFilter may already handle call rejection themselves, and silently looping on it here could interact with that. So I keep the integer literal exactly as it is and correct only the comment text to VBA_E_IGNORE. Pulling the value into a shared named constant is tempting. But the wrappers are written as self-contained, repeated blocks, and the goal is accuracy rather than restructuring, so I keep the edit minimal and uniform.

The same mislabelled filter is repeated in every wrapper class, so the correction has to reach all of them. In this class that means the ColorStops-style members. The sibling wrappers also need it, covering the gradient Degree and ColorStops members, the threading Enabled, ThreadMode and ThreadCount members, and the rectangle gradient members. Those members include setters as well as getters, and their filters need the same fix. A project-wide search for the old label is the reliable way to catch every occurrence. Nearby prose comments that talk about a "rejection" or being "busy" are still broadly accurate in spirit, but I should glance at them so none of them claims the RPC error specifically. The one about the tenth rejection describes the decrement-before-test counting, which is unaffected.

Since nothing executable changes, existing tests should behave identically. The useful thing to pin down is the contract itself. A test with a fake wrapped object that throws a COMException carrying HRESULT 0x800AC472 should see the call retried and eventually succeed. A fake throwing 0x80010001 should see that exception surface immediately without any retries. That protects the numeric filter from being "corrected" toward the old label later.